The additional-observation edit form (frmEditZusatzBeobachtung) uses names for its combo box datasets, the FilterTextBox display type, the origin-rights mode and the add-in type that do not match what the shared classes expose. So the form does not build against them, or it binds fields to the wrong lists. Every dropdown on the form (observer, accuracy, yes/no fields, evidence type, behaviour, source, database origin, quality, reproduction, count) should load, cache and show its proper dataset again. The origin filter should keep its current rights behaviour.

Each field branch in this form follows the same pattern. It fetches a dataset through `_App.NetObjects.ComboBoxDatasets`, keyed by a `clsComboBoxDatasets.eComboDatasetTyp` member. It adds the stored value with `ContainsValue`/`AddValue` when it is missing, then refreshes and assigns `Value`. The observer and origin branches go further: they build the table only when `DataTable` is Nothing or `IsUpdated` reports a change against the stored `Ticks`, and after assignment they record `Ticks` again. The keys the form passes are names like `Person`, `AnzahlGenauigkeit`, `JaNeinUnsicher`, `Nachweisart`, `Verhaltensweise`, `ZusatzInfo`, `Datensatzherkunft`, `Beobachtungsqualitaet`, `ReproduktionsCode` and `Anzahl`. It also uses `FilterTextBox.eType.Classic`, `clsEnums.eModeHerkunft.Normal`/`MultiCheckingCall` and `clsEnums.eAddInType.None`.

The cause is a naming mismatch with the shared enums. The names the shared code uses are probably `Beobachter`, `GenauigkeitAnzahl`, `JaNein`, `Nachweistyp`, `Verhalten`, `Quelle`, `Datenbankherkunft`, `Qualitaet`, `Reproduktion` and `ID_UF_59` for the dataset types. For the rest they are probably `DropDown`, `ReduceRights`/`ExpandRights` and `Unbekannt`. Other forms in the project are being aligned the same way: the group observation form now keys its Bestimmer list on `Beobachter`, and the pellet module keys its observer list on `Beobachter`. I still need to confirm each target member against the enum definitions. `ID_UF_59` in particular is an unclear name, and I want to be sure it is the dataset the count field should use.

I am renaming the references, not adding aliases to the enums. Aliases would keep two names for one dataset, and the form would stay out of step with the rest of the code. Each branch has to use one key throughout. `IsUpdated`, `DisplayMember`, `StdDataTable`, `ValueMember`, `ClearValues`, `ContainsValue`, `AddValue` and the final `Ticks` call must all agree. Otherwise the stored Ticks would belong to a different dataset, and the rebuild check would fire on every call or never fire. I change every occurrence in the observer and origin branches together for this reason.

The origin-mode mapping needs care beyond spelling. The first case applies the user's origin filter only for an existing record that belongs to another user. The second applies it whenever `Herkunft_HasItems` is true. I map `Normal` to `ReduceRights` and `MultiCheckingCall` to `ExpandRights`, which keeps that logic untouched. Still, I should check that these really are the modes the user object reports, since a swapped mapping would compile and quietly widen or narrow the list. Switching the origin call to `eAddInType.Unbekannt` only changes a name in the argument. The blank-value defaults stay as they are: "0" for most fields, the empty GUID for origin and observer, and no default for source and count. The `Or` in the origin check also stays, so `IsUpdated` is still evaluated when the table is missing.

The display type moves from `Classic` to `DropDown` for both the observer and origin boxes. That matches what the group observation form now uses for its Bestimmer list. I should confirm visually that free typing and filtering still work as users expect.

Tests should pin down several things. Each field should load the dataset for its key and show a stored value, including one not in the list, after it has been added. A second call with unchanged Ticks should only clear values and not rebuild. A dataset change should trigger a rebuild. For the origin filter, both rights modes should give the filter string stored in `TagExt` that matches the cases above, for new and for foreign records.